ThreadedDiaryPage exposes an `ex` property and a `SetFinished` method, but callers working through the threaded-data interface cannot reach them. The class should satisfy the `IThreadedData` contract through these existing members so it can be handled uniformly with other threaded data sources.

ThreadedDiaryPage already has a public `ex` property, which holds any thrown exception or Nothing. It also has a `SetFinished` routine that coalesces calls close together into a single Finished event through the `mtFinished` timer. In VB.NET, matching names are not enough. Each interface member needs an explicit `Implements` clause, so without one these members do not satisfy `IThreadedData.ex` and `IThreadedData.SetFinished`. Probably the class declaration also needs to name `IThreadedData` in its `Implements` list, which I still need to check. The interface may declare other members, such as the Finished event, and those would need clauses too.

I am wiring the existing members rather than adding new wrapper members. That keeps the timer-based behaviour of `SetFinished` intact and avoids two entry points drifting apart. The dialog windows in the same effort get matching stubs for IDialog. A useful test casts the page to `IThreadedData` and calls `SetFinished`, then checks that Finished still fires once. It should also read `ex` through the interface after an error.